Tidy up the debug console helper. A P/Invoke parameter is misspelled as lpResrved, and the static constructor stores the console's output handle through a temporary local that serves no purpose. Make this small code clean and readable without changing how it behaves.

The ConsoleControl class declares a native console write function whose last IntPtr parameter is named lpResrved, a typo for lpReserved. In P/Invoke, parameter names do not affect marshalling or the native signature; only types and order matter. Renaming it is therefore purely cosmetic. Callers pass arguments by position here, probably, but I should still check for any named-argument use of lpResrved elsewhere in the project, since that would stop compiling.

The static constructor calls AllocConsole, then assigns GetStdHandle(STD_OUTPUT_HANDLE) to a local Std_Output and copies that local into OutputHandle. I'll assign the result of GetStdHandle straight to OutputHandle. The order stays the same: AllocConsole first, then the handle lookup. Neither version checks for an invalid handle, and I'm not adding that here. There is no behavior to test beyond WriteLine still producing output after the refactor.